The test helper that launches a program under mono can redirect TMPDIR, but it cannot redirect HOME. A silent-install test needs the installer to write into a throwaway home directory so it can check and clean up the results without touching the real user profile.

Helpers.Start builds a ProcessStartInfo for "mono exe args" in the given working directory. It redirects standard output and drains it, and it sets TMPDIR only when a tmp value is passed. Everything else is inherited from the test runner. A silent installer probably resolves its default install location from the user profile, which seems to be HOME-based under mono given the .local/share/Programs path the new test expects. Run as it is, that would install into the developer's real home.

I am adding an optional home parameter after tmp, defaulting to null. It mirrors the tmp handling, so the environment variable is set only when a value is given. Existing callers that pass three or four arguments keep their behaviour. I am not setting HOME globally in the test process, because that would leak into parallel tests. The silent-install test passes the temp dir as both the working directory and home, then asserts files under home/.local/share/Programs/薯条搜索.